The team test ends by calling TeamHandler.ReqLeaveTeam directly, so it never exercises the player's real way out of a team. It should leave from the team window opened by the main window's team button, confirming the prompt, so a broken leave flow gets caught.

Today the team test's tail calls TeamHandler.ReqLeaveTeam and then asserts IsHaveTeam is false straight away. That reaches the handler directly. It skips the window the player actually uses and the confirmation box that comes before the request. I want the test to go the player's way. It opens the team entry through MainUI.Ins.OnOpenTeamUniteEntry, waits a few frames until TeamController.Instance exists and is active in the hierarchy, and clicks OnClickLeaveTeam. Then it checks the "确定离开…的队伍吗？" message box and confirms with OnOKBtnClick.

Modes2Tests already does this exact sequence, so I reuse its MessageBoxShows helper rather than writing a second check. Since the window and the server reply are asynchronous, the final no-team assertion has to wait with LobbyFixture.RunFrames rather than be checked at once. In Modes2Tests, the code after the leave, which teleports to the game scene and checks BackInLobby, becomes a call to Keepers.ToLobby.